The save and load tests don't play the game. They write values such as Money, equipment level and custom skills straight into PlayerData, then save. So they never show that a save made mid-run keeps what play produced: the turn, the action slot, story events seen, items and parts found. The achievement test also calls the story-event adder directly, and it leaves the shared data folder changed for later tests. I want these tests to reach each saved state through real play: a new game, an outing, a rest to the next morning. The tests that follow must not inherit achievement data from this one.

Right now the overwrite test opens the save window once and keeps it open. Between clicks it sets pd.Money to made-up numbers, bumps HasEquipmentList[0].LV and adds 77 to that part's CustomSkillList. Before loading it fakes more run progress by poking Money, HasAVGList and Strength. The title-load test does the same with 1357. The achievement test calls UpdatePlayerAVG.Add with 19501 and AddAchivementDataList by hand. It only touches the file's write time, never deletes it. So these tests prove the serializer round-trips fields, but not that the game's own progress survives a save.

I can already produce real progress with DayLoopTests.GoOut and TestWorld.Rest. The outing's story event 13001 takes the first action slot, pays money, and finds an item and two parts. Resting plays 13002 that night and 13003 the next morning. That gives states that really differ. The save after the outing should load back at Turns 1 and ActionTimeNow 2, with the outing's money and part count, with 13001 seen and 13002 not. The overwrite of slot 2 on the next morning should be stored with Turns 2 and the current money. I'll also compare HasBackpackItemList now that a found item exists. The CustomSkillList check goes, because play doesn't add custom skills there, and the separate Turns assertion folds into the tuple.

To play between saves, the settings group can't stay open. I'll pull the BtnSetting toggle lookup into one property. Then a small helper can open the save window, click the slot and yes, and switch the toggle off so play can go on. It returns the window for the later slot checks. Reusing the existing Open and ClickSlotAndYes keeps the clicks the way a player makes them, instead of calling the save code directly.

The slot numbering matters. Slot 0 is the auto-save, so slot 2 is file Save_1, slot 3 is Save_2 and slot 4 is Save_3. The question texts have to match. After the rest I wait for TestWorld.FirstActionSlotWaits with a bound of 600 and report Engine.Errors if it never waits. Otherwise the save would be made mid-transition. The title-load test should check the loaded money and ActionTimeNow 2 and that 13001 is there, not a planted number.

For achievements I want a fresh install. I delete AchievementData.file and start a new game. The opening 10001 must be recorded and the file written. Then I set the write time old, go out, and check that 13001 is added and the file rewritten. 13001 is also a Steam achievement condition, and the log must stay empty without Steam. After BootToTitle the data must be a new object holding 10001 then 13001 in that order. Starting another game sees 10001 again; it should appear exactly once and leave the file's time untouched.

Deleting a shared file would leak into other tests, so I'll snapshot the data folder with TestWorld.DataFolderFiles and restore it in a finally. I still need to check that this helper pair, Rest, RunUntil and FirstActionSlotWaits exist in TestWorld and behave as I assume, and that GoOut is reachable from here. The menu test that raises Admin to reveal a locked part may depend on leftover state. It probably needs adjusting alongside this, and that needs a look.